Choosing "IP range search" or "add device" from the device list or command bar acts at once. It uses whatever range, ports, credentials and model were last stored, and the user is never asked. There is no way to type or check a range before a search, or to pick the model and addresses before a manual add. Each command should first open a small window showing the current values for editing. Cancel should do nothing. A malformed or over-large IP range should be reported and rejected, not searched. Accepted values should be remembered for next time.

Today the device-list event handler in MainController dispatches AdminConsoleEvent.IPRange straight to StartIPRangeSearch. That method searches the range the IP range items last held. AdminConsoleEvent.DeviceAdd calls _mainModel.ManualAddDevice and then ShowDeviceGrid, using the template and address range the manual-add items last held. Nothing in this path collects input from the user, so both commands run on stale or default values. The cause is simply that no input step exists between the command and the action.

I'll put an input step in front of each action, with two private methods that return a bool. The handler runs the old action only when the bool is true. Each method builds its view model (IpAddrRangeSearchViewModel or ManualAddViewModel) and fills it from the model's existing item getters, GetitemData_IpAddrRangeSearchView and GetItemData_ManualAddView. It then opens the window through AcWpfUtility.OpenSimpleWindowView, owned by MainWindow and using the current theme. The titles come from word IDs I keep as constants: DefineWord.WID_COM_IP_SEARCH for the range window, and the command bar's device-add tip for the manual-add window, so the title matches what the user just clicked. If the window returns false, the method returns false and nothing else happens. Cancelling then leaves the stored items untouched.

For the IP range, I validate before saving. I pass the trimmed IpRange text to _mainModel.MakeTargetIPRange, which returns a code and reports an address count by ref. As I read it, 0 means usable and 1 means too many addresses. In that case I show WORD_IP_RANGE_TOO_MANY formatted with the count. Any other code shows WORD_IP_FORMAT_ERROR. MakeTargetIPRange probably parses octets with int.Parse, so text such as "1..2.3" can throw instead of returning a code. I catch FormatException and OverflowException only, treat them as a format error, and let anything else propagate. The items are read from the view model before validation but are written back with SetItemData_IpAddrRangeSearchView only on success. A rejected range therefore does not overwrite the last good one. Whether MakeTargetIPRange also stores the targets that StartIPRangeSearch then walks still needs a look. If it does, calling it here is also what primes the search.

I could validate inside the view model and keep the window open on error. I could also leave the check to StartIPRangeSearch. I prefer the controller. MakeTargetIPRange lives on the model, ShowMessage is already the controller's error channel, and keeping the check out of the search means the search only ever starts with a range that parsed. The cost is that a bad entry closes the window and the user has to reopen it. Manual add gets no range check here. It just saves the items on OK, and ManualAddDevice keeps doing its own work.

Other changes come with this. The two view models and their XAML views need writing, with wording for labels, ports, the UseContent credentials and the buttons. The new 1400000xx word IDs go into words_TORVEZA.csv. This file needs System.Windows for MessageBoxButton and MessageBoxImage. The doc comment on StartIPRangeSearch should now say the range comes from the input step.

Tests should pin down several cases. Cancelling either window does not search, add or change the stored items. A range over the limit shows the count and does not search. Malformed text, including a doubled dot, shows the format error without throwing and keeps the previous items. Leading and trailing spaces are tolerated. A valid range saves the items and starts the search. On manual add, OK saves the items, adds the device and refreshes the grid.